On the parallel settings page, the two radio options can both end up selected at once. Picking one should clear the other, as radio buttons normally do, so the page never shows a contradictory parallel setting.

The existing navigation test clicks the Parallel entry in the system settings, checks that PageNum becomes 20, and only asserts that the panel's first control is a ParallelSetFrm. Nothing checks how the page behaves. The two options are WRadioButton instances held in the private fields wRadioButton1 and wRadioButton2. Setting one checked probably does not uncheck the other. The cause could be that the custom control does not clear its siblings, or that the two buttons sit in different parent containers. I still need to look at which it is. Where I can, I would rather fix the grouping in the control or the layout than add handlers on this one page that clear each other, so other pages that use WRadioButton behave the same way.

In the test I take the page from the panel on the UI thread and read both fields through the Field helper. Then I check a, then check b, and assert on the UI thread that b is checked and a is not. That pins down that selecting the second option clears the first. It does not test the reverse direction, so that stays unverified unless I add a second step.